The replay badge drawing no longer builds against the current shared painting helpers. Its shadow, font and text-fitting calls use argument names and options those helpers do not accept. I want the badge to compile again and look the same as before: same shadow strength and position, same bold upright caption, and text that still shrinks or ellipsizes to fit the badge.

ReplayBadgeDraw builds its shadow with a Blur argument and only OffsetY. It asks SportsPaint.SystemFont for italic: false, and passes a minSize to SportsPaint.Line. The helpers it calls have moved on. Line now takes only a minScale and an optional tracking, so minSize has nowhere to go. ShadowSpec probably takes a Radius plus both offsets instead of Blur, and SystemFont probably lost its italic parameter, though I still need to confirm both signatures. The SportsPaint helpers are also losing their extension-method form. That does not matter here because this file already calls them statically as SportsPaint.Line(m, …), SportsPaint.TextAt(m, …) and SportsPaint.Height(m, …).

The fix is to fit the badge to the current API without changing how it looks. The same w * 0.03 value moves to Radius, with OffsetX and OffsetY both zero. I drop italic: false on the assumption that upright is the default, which I should check in SystemFont. Dropping minSize is harmless. The font is 20% of the width and minScale is 0.4, so the floor is already 8% of the width, well above the 1% minSize. The comment mentioning that minimum goes too. After this, borderWidth may no longer be used in TextMetrics, which is worth a look. A test should pin the badge height and the fitted text for a long caption, and the shadow radius and zero offsets.